When the map view straddles a horizontal continent boundary, the continent lookup along that boundary uses the wrong row unless continents happen to be square. Continents bordering the view on that edge can then be missed or misidentified. The boundary row should come from continent height.

In MapViewCache, the branch handling a view that crosses a horizontal continent boundary decides whether to enter by dividing ViewRect.Bottom and ViewRect.Top by ContinentHeight. That part is correct. But the row y it then scans divides ViewRect.Bottom by ContinentWidth and multiplies back by ContinentWidth before subtracting one. That row is vertical, so it has to be snapped to a multiple of ContinentHeight. With square continents the mistake is invisible. When width and height differ, y lands on the wrong row, and FindContinentAt, called every 4 units along x, may return the wrong continent or null.

The fix is to use ContinentHeight in both places in the y calculation and keep the loop over x as it is. Positive Bottom and negative Top probably need a look, since the division truncates toward zero there. A test should use non-square continents with a view straddling a horizontal boundary and check that the continents just above that boundary are found.